Local variable names in the chart and channel-view drawing code are cryptic or misleading. Examples are `fcolor`, `bcolor`, `p`, `r`, `rr`, `_y_min`, `titleLeft` that holds a width, and a misspelled "Menory". They should be renamed to clear camelCase names that say what they hold, so the rendering code is easier to read and maintain. Behaviour must not change.

In the text-drawing routine, the two brushes are named `fcolor` and `bcolor`. Those names read like colours, but they hold `SolidBrush` objects, one for the foreground and one for the background. I'll rename them `foreBrush` and `backBrush` and update the `FillRectangle` and `DrawString` calls that use them. The `using` scopes stay as they are, so both brushes are still disposed after the single draw. The `fillBackground` check and the x/y positions are untouched.

This is part of a wider cleanup, so related files change too. In the rolling chart, `p` becomes `linePen`, the snake_case locals become camelCase, and `r`/`rr` become `unitSize`/`valueSize`. In the axis class, the `_LabelSettings` and `_LeftToRight` fields become lower camelCase. Those fields are internal, so other code in the assembly may still reference the old names and needs a look. In the channel view, `titleLeft` is really the width and the "Height" local is really a width, so both get names that match. Because this is purely renaming, the build itself is the main check. Rendering output should be identical.